Short backward branches at the very edge of their range get the wrong target. The range check accepts distances of -2048 (unconditional) and -256 (conditional), and the emitter's assertion accepts them too, but those displacements do not fit the 16-bit encoding. Such branches should fall back instead of being emitted wrong.

IsAdequateDistance treats nDistance as if it were measured from the PC and allows -2048..2046 for AL and -256..254 otherwise. The emitter encodes dest as (nDistance - 2) >> 1, so the distance is really measured from the end of the branch, 2 bytes before the PC. At nDistance = -2048 the PC-relative offset becomes -2050, which overflows the 11-bit halfword field. The conditional case overflows the same way at -256 with its 8-bit field. The bits wrap silently, so the branch lands somewhere wrong. The emitter's asserts (-0x800 and -0x100) let the same values through, so they also need fixing.

I am tightening only the lower bounds, to -2046 and -254, in both places. This is simpler than shifting the meaning of nDistance. IsAdequateDistance keeps its upper bounds of 2046 and 254, which sit inside what the emitter asserts (0x800 and 0x100). I am leaving those alone. Tests should show that -2046 and -254 pass and encode the correct target, and that -2048 and -256 are rejected.